The battle replay view no longer builds against the current shared models. Several enums it relies on have been renamed: the replay player's status values, the replay record types, and the line cell state. The view still uses the old member names, so the client project fails to compile and the replay screen cannot be used. The view should work with the current model names and behave exactly as before. Replaying a finished run should start from clean boards, each kind of record should be handled as it is today, and the end-of-battle hint should still appear.

The replay view has two parts. A play toggle calls CleanBoard when the player's status is the stopped state and then calls player.Play(). An OnTick handler switches on record.RecordType to rebuild boards when players enter, mark a grid cell as destroyed, bring cells back, play skill effects, swap cell positions, and show the completion hint. Every one of these branches names an enum member that no longer exists in the models: ReplayPlayerStatus.Stop, the ReplayRecordType members FightInfo, GridCellDestroyed, GridCellReBorn, FireSkillInfo, PosChanged and Complete, and LineCellState.Die. Other UI files are being moved to renamed enum members in the same way, such as the achievement, mail, contest and chapter cover states, so this is one model rename spreading through the client.

I plan to point each reference at its current name. ReplayPlayerStatus.Stop becomes Stoped, written with that spelling because that is the member name and the reference has to match it exactly. The record types become PlayerEnterGame, CellDestroyed, CellReborn, FireSkill, GridCellPosChanged and BattleOver, and LineCellState.Die becomes Destroyed. Another option is to add the old names back as aliases in the models. I don't want that, because it would leave two names for each value, and the rest of the client is already moving to the new ones. No branch changes its logic. The restart condition, the HP = 0 assignment and the early return after finding the cell all stay as they are.

I still need to check that the record payload accessors the branches read are unchanged in the models. Those are GridCellDestroyedInfo, GridCellReBornInfo, FireSkillRecord and GridCellPosChangedInfo. I also need to check that each new enum member stands for the same meaning as the old one, so that, for example, BattleOver really is the end-of-battle record and not some other terminal event. The inline comment that still says "FightInfo" becomes slightly stale. It could be updated, but behaviour does not depend on it.

A test should cover these points. Toggling play after a run finishes clears the boards, while resuming from pause does not. A cell-destroyed record sets HP to 0 and sets the Destroyed state on the matching cell. The player-enter record rebuilds the checkerboards. The battle-over record shows the completion hint and turns the play toggle off without notifying.